In the vehicle's drop-off code, the local ray variable `AboveRay` starts with a capital letter, while its sibling `horiRay` and the other locals use camelCase. Rename it so the naming is consistent and easier to read. Behaviour should not change.

This block runs when a rider is present. It casts a ray downward from a point 2 units above and mOpenDistance ahead of the rider. If that ray hits the FLOOR layer within 5 units, and a horizontal ray from the rider does not hit the wall or transparent-wall layers within mOpenDistance + 0.5, it moves the vehicle to the hit point plus 0.1 up. The local that holds the downward ray is named `AboveRay`. That PascalCase name reads like a type or property and clashes with `horiRay` and `hitInfo` right beside it.

The fix is a pure rename to `aboveRay`. It has two uses, the declaration and the first Physics.Raycast call, and both must change together or the file won't compile. Because it is a method-local, nothing outside this block can refer to it, so no other file is affected. The raycast arguments, layer masks and the position offset all stay exactly as they are. There is no behaviour to test. A successful build is the check.